The repositories still publish their entity events through the event aggregator's older calls: BeginPublishOnUIThread here and in the generic repository, and PublishOnUIThread in the tier, group, storage, server and channel-counter repositories. The event aggregator the project now builds against probably no longer offers these, so the services do not compile. Every repository should publish its added, deleted, updated and property-changed events through the aggregator's current UI-thread publishing call. Each save must still raise the same event type, carrying the same entity and property name, so view models keep refreshing after metadata changes.

In this repository each operation changes the entity through ContextManager and calls SaveChanges. It then hands an event to BeginPublishOnUIThread: EntityAddedEvent or EntityDeletedEvent of KeyValueMetadata, or EntityPropertyChanged with "Value", "IsReadOnly" or "BackgroundColor". BeginPublishOnUIThread queues the message and returns without waiting. A comment in the generic repository states that handlers run after the method has returned. The problem is only that these calls, and the synchronous PublishOnUIThread used elsewhere, are probably gone from the aggregator API now in use. PublishOnUIThreadAsync is the replacement.

Here I call PublishOnUIThreadAsync and drop the returned task, keeping fire-and-forget. For the BeginPublishOnUIThread sites, such as this file and the generic repository, that matches the old timing. I considered awaiting the task. But every method here returns void and runs synchronously against the context. Making them async would spread through the repository interfaces and every caller, which is far more than an API rename needs. The cost of not awaiting is that an exception thrown by a handler is no longer seen by the caller. That needs a look if any caller relied on it.

The sites that used PublishOnUIThread change meaning, because those handlers used to run before the repository method returned. In the record-profile repository, tier and target delete events are raised inside loops before the final SaveChanges. Subscribers will now see them later, possibly after the whole operation finishes. The server repository worries me more. It sets Mouse.OverrideCursor to Wait around the publish and resets it in a finally block. With an unawaited async publish, that finally probably runs before the handlers do work. I have to check whether the channel-added and channel-deleted handlers depend on it. The comment on the channel-counter reset also says listeners hear of it only after the save, and that remains true. All remaining call sites in other files, including the ones further down the server repository, must switch the same way or the build still fails.

A test should use a substitute event aggregator and run each operation here. It should check that exactly one event of the expected type is published after SaveChanges, with the same KeyValueMetadata instance and the exact property name. It should also check that the marshalling targets the UI thread. That is probably seen as a PublishAsync call with a non-null marshaller, since the async UI-thread call is likely an extension over it.